In the match-confidence wedge converter, the two values computed from theta are named `angle` and `angle2`, but they are the X and Y coordinates of the arc's end point, not angles. That is misleading to anyone reading or changing the path math. The names should say what they hold, with no change in behaviour.

The converter turns `matchConfidence` into `theta = matchConfidence * 2 * Math.PI`. It then computes `Math.Sin(theta) * -100` and `Math.Cos(theta) * 100` and formats them into the arc command of "M0,0 L0,100 A100,100 0 {0} 1 {1:F},{2:F} z". Those two values are where the wedge's arc ends, yet they are called `angle` and `angle2`. The comment above them already calls the 0.25 result an "end point of (-100,0)", so the names contradict the comment. I'm renaming them to `endX` and `endY` so they match how the path syntax uses them.

This is a pure rename. The sign on the sine term, the invariant-culture formatting, the `large` flag and the `Geometry.Parse` call all stay exactly as they are. The two locals are only used inside this block, so nothing else needs to change. If there are tests, the existing expectation of an end point of (-100,0) at 0.25 should still hold as it is. No new test is needed beyond confirming the generated path string is unchanged.